When I start a manual operation on the main screen (a database update, a manual backup, and similar), the background Backup, Tarefas and fire-and-forget timers are supposed to stay paused until it finishes. If a background cycle is already running when I click, it turns its own timer back on when it ends, so background work can start again in the middle of my operation. Also, errors that are not business-rule messages escape these button handlers instead of being shown to me. Timers should stay paused for the whole manual operation, and any failure should appear as an error message.

All three timers use AutoReset = false. Each Elapsed handler ends by setting its timer's Enabled back to true: the Backup and Tarefas handlers do it in their finally blocks, and the fire-and-forget handler does it at the end of its body. Each manual operation sets all three timers' Enabled to false at the start of its try, disables the controls, and in finally turns controls and timers back on. Turning a timer off stops only new ticks. A cycle that is already running carries on and then re-enables its own timer. If that cycle finishes while the manual operation is still running, the background work starts counting again too early.

Because AutoReset is false, a timer is already disabled while its cycle runs. So when the handler finishes, reading Enabled cannot tell "paused by a manual operation" apart from "just ticked". The handler needs some other signal. I'm adding a private field, _operacaoManual, marked volatile because the Elapsed handlers run on pool threads and the button handlers run on the UI thread. Each manual operation sets it to true before it disables the timers. In finally, it clears the field before re-enabling them. The three background handlers then set Enabled to !_operacaoManual instead of true. A cycle that ends during a manual operation therefore leaves its timer off. The manual operation's finally then restarts all three, so the 30 s count begins after the operation ends, which matches what the comment in the database update already promises. I'll update that comment to mention the pause.

I considered a counter instead of a boolean. These operations probably don't overlap, because ControlsEnabled(false) greys out the buttons, though I should confirm that covers every entry point. I also considered having the manual operation wait for running cycles to finish. That would block the UI thread and change how the buttons feel. The flag keeps the existing structure and touches only the lines that re-enable the timers.

The second problem is exceptions. Several of these handlers catch only the business-rule exception and show it through Notificator. Anything else, such as a SqlException, escapes a UI event handler. This matters more now, because the repository no longer swallows errors from adaptador.Fill, and the maintenance rule now wraps unexpected errors with the original as the inner exception. So I'm adding a general catch after the specific one in each affected handler that shows ex.Message as an error. The existing finally blocks still restore controls, clear chkEnviarBackupSuporte and restart the timers, so a failure no longer leaves the screen locked. The same general catch goes into the similar start button handler in another screen.

For edge cases: the flag has to be cleared on every path, including a cancelled dialog and an exception. That's why clearing it belongs in finally next to the timer re-enable, not at the end of the try. The fire-and-forget handler has no finally, so if its body throws before the last line, its timer stays off whatever the flag says. That behaviour is unchanged and needs a separate look. The order within finally matters: clearing the flag before re-enabling means a cycle that ends right afterwards sees false and keeps its timer running.

For tests, a UI test should set up an application pointing at a database that doesn't exist, click fblIniciarBackupBanco, and check that a message box appears instead of an unhandled exception. Ideally another test would start a background cycle, begin a manual operation while it runs, and assert that the timer stays disabled until the operation's finally runs. That needs a way to hold a cycle open, so it may have to go through the managers rather than real timers.